When a user edits a map image in the editor and then saves back into the project's root map, the north arrow and scale bar of that root map do not stay where they were. The editor's window resizes the session map after these accessories have been copied into it. The root map's accessories should come back with the same position and size they had before the edit session.

Today the ExtendedMapRectangle setter only stores the new rectangle in UserData. The map that is shown alone keeps its north arrows and scale bars in absolute RECTANGLE coordinates, while the Api reports them as percentages of that rectangle. So when the editor window resizes the session map after the accessories have been copied in, each accessory's share of the frame changes. On save, those shifted values end up in the root map. I will make the setter move every north arrow and scale bar of MapOnlyMap from the old frame to the new one. For this I add a FollowMapFrame(from, to) method on MapAccessoryElement that maps the rectangle relative to Left and Bottom and scales it by the ratios of AbsWidth and AbsHeight. Pinning the accessories to the map frame is more direct than trying to correct their coordinates at save time.

There are two edge cases. If the old rectangle has zero width or height, the ratios cannot be computed, so the setter returns early. It also returns early when MapOnlyMap is not a Map. A test should open the image editor, answer the DialogAskSave prompt with Return through ContinueClosingIfDirty, and then compare the root map's north arrow and scale bar rectangles before and after. The values are rounded to one decimal because of integer rounding.